When the quick-navigation entries are sorted by click count, each entry's tab number does not travel with it. After sorting, the icons, names and counts end up on one entry and the tab number stays on another. Clicking an icon can then open the wrong tab. Sorting needs to keep every entry's data together.

The sort here is an insertion sort that works field by field rather than by moving whole objects. It copies ClickNum, ImageName and IconPath from data[j] into a temporary key. It then shifts the larger elements up one slot by copying those same three fields from data[i] into data[i + 1]. Finally it writes the key's fields back into data[i + 1]. TabNum is never copied, so every element keeps its original TabNum while the other fields move. The result is a list whose tab numbers no longer match their icons.

An alternative is to swap the object references themselves. That would make the sort immune to fields added later. However, the code copies values into slots in place, and other code may hold references to these items or rely on their identity. Changing that needs a look first. So I keep the existing pattern and add TabNum at all three copy points: into the key, during the shift, and on the final write-back. A test should sort entries with distinct click counts and tab numbers, then check that each TabNum still pairs with its original IconPath and ImageName.